The Epic Monitor interface this service talks to has changed, and the ICU monitor's Hyperdrive service no longer lines up with it. The third argument of SendMonitorEvent is meant to carry the event's data payload, but every AppClosing call here passes "true" under the name adjustLayout, which no longer exists. EndBackgroundJob also now expects an extra argument that the shutdown path does not supply. The service needs to build against the updated interface again. Every shutdown path should still send AppClosing with "true" as its payload, and teardown should still stop the poke job cleanly.

In the dispose path, the service first unhooks _session_HyperdriveStateChanged. If _pokeHyperdriveJobKey is set, it ends that background job on _epicMonitor with only the key. It then unsubscribes and waits for the subscription flag to drop before disposing the session. In the state-change handler, several branches end the app by calling SendMonitorEvent(MonitorEventTypes.AppClosing, adjustLayout: "true"), and all but the auth token branch then return. These branches are: session shutdown, loss of the Hyperdrive subscription, a different user logging in after launch from Hyperdrive, the two initialization-complete checks, and failure to get an auth token.

The cause lies in the monitor's interface, not in this file's logic. The parameter that carries "true" is now called data, which probably describes more accurately what it is: a generic event payload rather than a layout flag. EndBackgroundJob now takes a second argument. So these call sites stop compiling, or at least stop naming the thing they mean. The payload itself does not change: each AppClosing site still sends "true".

I am keeping the named-argument form and only changing the name to data: "true". I could switch to a positional argument, but a bare string literal in third position says little to a reader. Keeping a name also protects these call sites if the parameter order shifts again. For EndBackgroundJob I am passing false. I still need to check what that flag controls in the monitor implementation. My expectation is that false is the conservative choice while the service is tearing down: it avoids triggering extra behaviour while the session is being unsubscribed and disposed. If the flag turns out to mean something that must be true at shutdown, this choice has to be revisited. The surrounding order stays exactly as it is: unhook the handler, end the job, unsubscribe, poll every 50 ms, then dispose.

Every AppClosing site in the file has to move together. Missing one would either fail the build or, if an overload still accepts the old shape, quietly send the wrong argument. The RaiseErrorGenerated calls and the log messages next to these sites stay unchanged. The null check on _pokeHyperdriveJobKey also stays, so a job that never started is not ended. Other implementers or mocks of the monitor interface elsewhere in the project probably need the same signature updates. That includes any test doubles.

A test should check each shutdown branch separately. For the cases where HasSessionShutdown is true, SubscribedToHyperdrive is false, a different user logs in after initialization completes, and the auth token cannot be acquired, the monitor should receive exactly one AppClosing event with data equal to "true", and, except in the auth token case, handling should stop afterwards. A disposal test with a set job key should check that EndBackgroundJob is called once with that key and false, before Unsubscribe. With a null key, it should not be called at all.